The checksum-mismatch test for resource downloads expects the wrong outcome. When a downloaded file's bytes don't match the SHA256 in the manifest, the test expects the retry to fail as a connection error and pause the network, with nothing cached. A mismatch should instead be fetched again from the server, and the correct bytes from that second try should end up in the cache. The test should require that and fail if it doesn't happen.

Today the test serves a one-byte Machine.bytes that cannot match the manifest's hash and starts OnResourceDownload. It then waits for cConnectionManager's PauseNetwork to turn true and checks that no Machine.bytes exists in the cache directory. That treats the "file://"-first retry, which fails as a connection error, as correct behaviour, so a fix to the retry path would break this test. I am rewriting the test around the intended outcome and renaming it to ChecksumMismatchDownloadsAgain. Whether the loader's retry already requests the server URL, or still needs attention, is worth checking when I run it.

To prove a real second download, the two server replies have to differ. I take the title's "TRANSITION" graph before starting, wait until the server has received the first Machine.bytes request, and sleep briefly. The comment's reasoning is that the first reply has been sent and no frame has run the retry yet. Then I swap in the byte { 9 } under a lock on BinaryReplies, because the server thread reads that dictionary. The timing is the fragile part: a retry that fired before the swap would receive the bad byte again.

Once the graph reaches "TRANSITION", the test checks that the cached Machine.bytes holds exactly { 9 }, meaning the retry's bytes were kept. It also checks that exactly two requests start with the path followed by a space. That count rules out extra retries or a missing second fetch, and the trailing space stops other paths that merely share the prefix from matching.